The game over photo layout shows the run's penguin only the first time it appears. If the panel is hidden and shown again, it does not rebuild its penguin, so later game overs can show a stale character or none at all. The layout should show the current run's penguin every time it is shown, with no leftovers from earlier showings.

PhotoLayoutPanel does its setup in Start. That setup empties the containers first, so a panel that is shown again holds only the current run's characters, then fills them. Start runs once in the object's life, though. When the game over screen deactivates and later reactivates the same panel, nothing rebuilds it, and it keeps whatever was placed the first time. The clearing step already exists, and its comment states the intent that a re-shown panel holds only the current run's characters. So the fix is to run the same body from OnEnable, which fires every time the object becomes active. EmptyContainers at the top guards against stacking duplicates across showings.

The test should build a Photo object while it is inactive, give it penguin and helper containers, and point MainGame.instance.selectedPenguin at the penguin with ID 70001. It then activates the object, deactivates it and activates it again, checking after each showing that the penguin container has exactly one child. One child after the second showing proves that nothing is left over. MainGame stays disabled so its own logic does not interfere.